The product category data access class has no working methods. Adding, updating, fetching by id, listing by segment, listing all, and listing by status each throw NotImplementedException. Any screen or service that manages product categories fails at runtime. These methods need to read from and write to the database. Lists should come back sorted by category name. The full list should also carry each category's segment name, so that admin grids can show it without a second lookup.

Right now every member of this repository throws NotImplementedException, so the interface contract in DataAccess.Interface is satisfied only on paper. The segment, state and city repositories are being filled in the same way. I'll follow their pattern. Add and Update both go through _context.Save, which I expect decides between insert and update by itself, though that's worth a check. GetByProductCategoryId uses FirstOrDefault on PRODUCTCATEGORY_ID, so a missing id returns null rather than throwing. The segment and status filters are plain Where clauses ordered by PRODUCTCATEGORYNAME.

GetAllProductCategoryList needs SEGMENTNAME, which isn't a column on the category table. I'll join SegmentMaster on SEGMENT_ID and project the entity plus the name into an anonymous type. After materialising, I'll copy the name onto each entity, the same approach as GetStateList and GetCityList. Because it's an inner join, a category whose SEGMENT_ID has no matching segment drops out of the full list. That's acceptable if the foreign key is enforced, but it should be checked. I'll replace the System using with System.Linq. Tests should pin down the ordering by name, that the segment name gets filled in, the status and segment filters, and a null result for an unknown id.